The shared helper class that every API method in the GoogleSheets namespace calls for its start-up hook, its empty-value checks, its number and flag parsing and its query handling is named Util. That name says nothing about what the class is for, and it is a common name that is easy to confuse with other helpers. The class should carry a name that reflects its role. Every method, including row update, row delete, range get and the ACL update, should refer to it under that name. Behaviour must not change at all.

Right now every Execute method starts the same way. It calls Util.s(), and when that is true it calls Util.OU with the request context and null before any request is made. After that, Util.fY serves as the "is this empty" test throughout. In the row update it decides whether a rowlink wins outright and whether row plus id, or row plus name and sheetname, are enough to look up the edit link. It also decides whether the lookup came back empty, whether the response body should be raised, and whether If-Match gets "*" or the supplied etag. Other methods also use Util.YD and Util.Ys to parse numbers and flags with defaults, and Util.fV to handle the query.

The problem is only the class name, so the fix is a straight rename at every call site. I could keep Util as a thin forwarding class, or add a using alias in each file, so callers don't have to change. But either one leaves two names for the same helper and keeps the vague name alive. Renaming the references directly keeps one name everywhere. The method names s, OU, fY, YD, Ys and fV stay as they are, since renaming them would widen the change past what is asked. The comments that mention Util.s() and Util.OU should use the new name too, so they don't point at a class that no longer exists. The class declaration and any files I haven't opened yet still need a look, so that no reference to Util is left behind.

Since the logic must stay identical, a build that compiles is the first check. The tests should then pin down the behaviour of the row update. A rowlink should skip the lookup. Row alone, without an id or both name and sheetname, should throw ParameterMissingException. An empty lookup result should be reported as not found. With no etag the request should send If-Match "*", and with an etag it should send that etag.